Printing a voucher can leave the print lock stuck. If voucher initialisation fails, the method returns while still holding the named mutex, so later print attempts are blocked. Merely finding that another instance's mutex exists also replaces the handle this code keeps. Printing should recover after a failed attempt.

Right now the existence check calls Mutex.OpenExisting(sMutex) and stores the result in PrintMutex. That overwrites the field with a handle this code never owns and never closes. Later a ReleaseMutex on it would fail, and on Mono an open handle probably keeps the name alive. The check only needs to know whether the name exists. So I open the handle and close it at once, and leave PrintMutex alone. The other form with the same probe gets the same fix for _mutex.

The second problem is the early return when MDO.Initialize(FData.SessionId) returns false. It skips all cleanup, so the mutex stays owned and named, and the next print sees it as busy. The other file's comment says Mono keeps a mutex owned, and keeps its name, after Close. So Close alone is not enough. On that path I call ReleaseMutex, then Close, then set the field to null so nothing touches the dead handle. This assumes the thread owns the mutex exactly once by then, as after the double WaitOne release in the other file. I still need to confirm that here. A test should make Initialize fail, then print again and check that the lock is taken without blocking.